Emails sent after an earlier one that carried an alternate view (for example an HTML body) still get that old view attached, even when the caller passes no view. Each send should carry only the view its caller supplied, or none.

SendEmail keeps the view in the static field alterView and assigns it only when the view argument is non-null. EmailSend then attaches alterView whenever it is non-null, so a view from an earlier send stays in the static field and is added to every later mail whose caller passed null. The simplest fix is to assign alterView unconditionally, so a null argument clears it and EmailSend's existing null check skips the attachment. I'd rather do this than reset the field after sending inside EmailSend. That path runs on another thread, and resetting there would race with the next call anyway.

This makes passing null meaningful. Callers that relied on the sticky view now need to pass their view explicitly. InvoiceEmailPopup now passes its alterView rather than null, and other callers still need a look. The static-field race between concurrent sends remains, as the existing comment says. A test should send once with a view and then once with null, and check that the second mail has no alternate views.